This page class passes bare literals where names belong. Its notification handlers register with a raw `4` as the execution timing. The main page's UI agent is fetched with a hand-typed `"UISystem"` system name. The avatar binder name and its two states are inline strings. A typo in any of these compiles fine and then fails quietly: a handler fires at the wrong moment, a different agent is looked up, or the avatar never updates. I want these values named once, in a shared place, and referenced everywhere they are used. Runtime behaviour must stay exactly the same.

Six handlers on this page register through `RegisterNotification` with the number 4 in the timing slot. The handlers are `OnEvaluated`, `AddOpenPageName`, `DeleteOpenPageName`, `OnPrepareOpenGuide`, `OnChangeSubStateDefault` and `OnEvalutResultClose`. Two attribute shapes are in use. One takes an id, a bool, the timing and a bool. The other takes an id, a notice type name, a bool and the timing. Nothing at the call site says what 4 means. The same goes for `FinessECS.GetUIAgent<PartsUIAgent>(Consts.UI_PAGE_MAINEST, "UISystem")`. When `NOTICE_UPDATE_CHILD_INFO` arrives, `ChangeDataByBinderName("headerImage", …)` picks between `"headerDefault"` and `"headerSet"` with literals too. Every one of these is a value another part of the project must match exactly, and nothing ties them together.

For the timing, I'll add a small static class `AppointFrameType` in the attributes namespace. It gets a `const int Trinity = 4`, documented as "after the message is sent", the default timing. I'm keeping it a const int rather than an enum on purpose. The attribute parameter is presumably an int. A const int fits straight in, and both overloads resolve exactly as they do with the literal. An enum would mean changing the attribute's signature and every caller in the project. It would also risk changing which overload wins. That can wait for a separate change.

For the system name, I'll add `AppName.AppName_UI_UISystem` and point it at `SystemConstant.UISYSTEM`, so one name isn't spelled twice. I still need to confirm that `SystemConstant.UISYSTEM` really holds `"UISystem"`. If it differs even in case, the agent lookup would quietly resolve to another system. This matters beyond this file, because the picture book code fetches the same main-page agent to set `IsClose`. The parent center code also fetches its own agent from that system. All of those sites have to move together. If only some do, an agent created here might not be the one found there.

The avatar strings belong with the profile data. `ProfileProxy` already implements `IBinderNames`, so I'll put `BINDER_NAME_HEAD_IMAGE`, `BINDER_NAME_HEAD_DEFAULT` and `BINDER_NAME_HEAD_SET` there. Their values stay the same three strings. The UI side that binds to `"headerImage"` and switches on the two state values probably still spells them by hand. I should look for those spots and point them at the constants as well. Otherwise the shared name only protects one end.

This is part of a wider sweep. Sibling files move their emitted command strings to named `ICommand` members and their config bundle name and extension to a `ResConfig` class. This file has no other literals of the kinds I'm replacing. The IOC registration calls and `Consts.GetUIABName("ui_mainest_page")` already use names or are plain bundle ids, so I'm leaving them alone.

Since nothing should change at runtime, tests should pin equivalence. One test reads the timing value off each rewritten attribute by reflection and checks it is still 4. Another checks that the system name the main page uses to get its agent is exactly `"UISystem"`. Fetching the main-page agent from here and from the picture book code should give the same instance. Finally, sending `NOTICE_UPDATE_CHILD_INFO` with an empty and a non-empty `HeadUrl` should set the `"headerImage"` binder to `"headerDefault"` and `"headerSet"` respectively.